When the message list is empty after the first wait, several FOD test cases crash. This happens because no Qi messages arrived, or the link dropped early. The check for whether to extend the power transfer to the full ten minutes should not throw. It should simply skip the extra wait, so that the test still reaches its normal verdict.

After the first wait, the test decides whether to top the power-transfer phase up to the full 10 minutes. It does this by calling QiMsgList.Last() on m_ObjComm.m_StrmSrv and comparing the message type against MsgType.Status_Strm. It also checks that FWAserMsgList holds no OVERTEMPERATURE or SENSOR_ERROR entry and that ModuleHelper.fodReachedMaxTemp is false. The LINQ Last() throws InvalidOperationException on an empty sequence, so if QiMsgList is empty the whole test case aborts instead of evaluating results.

The smallest fix is to guard the condition with QiMsgList.Any() before calling Last(). The && short-circuit then treats "no messages" the same as "last message isn't Status_Strm", and the extra wait is skipped. LastOrDefault() with a null check would work too, but an Any() guard reads most plainly. The same pattern appears across the sibling test cases, each with its own message type, and all of them need the same guard. A test should cover an empty QiMsgList and confirm that the decision completes without throwing and without the extended wait.